The agent break admin page works, but its local variable names make it hard to read and change. In the save logic, the strings holding the log start and end times are named `DateTime` and `DateTime1`. Those names hide the framework's `DateTime` type and say nothing about which value is which. The search column loop uses counters named `i1Counter` and `i2Counter`. The record navigation query is built in a variable called `QueryString`, which reads like the request's query string. I want clear, descriptive names that match the other admin pages. Every generated SQL string and every behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In `MyRefresh`, the method declares two strings, `DateTime` and `DateTime1`, used by the "Add"/edit save path. The first joins the escaped, MDY-converted `Log_Time` date with `FromHour` and `FromMinut`. The second uses the `Break_Off_Time` date with `BreakHR` and `BreakMin` when `User_State` is "BREAK", and otherwise copies the first. These strings then feed the INSERT, which ends with `SELECT SCOPE_IDENTITY()`, or the UPDATE keyed on `AMS_LOG_ID`. The first value goes into both `Log_Date` and `Start_Time`, and the second into `End_Time`.

The main problem is that a local named `DateTime` shadows the `System.DateTime` type for the whole method. Anyone who later reaches for `DateTime.Now` or `DateTime.Parse` inside `MyRefresh` gets a confusing compile error, or worse, misreads the code. `DateTime1` says nothing about its role. Since these strings become `Start_Time` and `End_Time`, I'll name them `startTime` and `endTime`. That says what they hold and removes the shadowing. I'm not turning them into real `DateTime` values or parameterising the SQL here. That would change how the strings are formatted and sent to the database, and this pass has to leave the generated SQL byte-for-byte the same.

In the search method, the loop over `ddSearch.Items` uses `i1Counter` as the index and `i2Counter` to count the non-"--Select--" entries. Those names are noise. The AddLog_Admin page is being tidied in the same way, to `i` and `count`, so I'll use the same names here. That way the two near-identical loops read alike. I'm not renaming `ColumnList` in this file. Its PascalCase differs from the `columnList` used on the other page, but it is not misleading, and changing it would only widen this pass. I'll keep the `count` increment exactly as it is, because code after the loop may use it, and I need to check that before touching anything else.

In the navigation method, the query is built in a local called `QueryString`, which is easy to confuse with the request's query string collection. I'll rename it `sqlCmd`, the name the other admin page already uses for its query. The assembly stays the same: the `SELECT * FROM (` prefix, the `TableQuery` branch or the fallback that adds `row_id`, `row_no`, `LogHR`, `LogMin`, `BRHR` and `BrMin`, and the trailing `User_Id<>1` filter with the `row_no` match. Then `GetData` runs it.

The main risk in a rename like this is a missed reference. One leftover `DateTime` would silently bind to the type name and fail to compile, or a missed counter would break the loop, so I'll go through each method body in full. The same series of changes renames `MinuteToHtMin`, `GenerateRendomPassword` and `ChangePassowrd` in other files. `ChangePassowrd` is a protected control field, so its control ID in the markup probably needs to match. Callers of the renamed password helper also need a check across the project, though none of that touches this file.

For verification, the key check is that the SQL text comes out unchanged. I'd save a record in Add mode and in edit mode, each with `User_State` set to "BREAK" and to something else. I'd confirm that `Start_Time` equals `Log_Date` and that `End_Time` falls back to the start value for non-break states. I'd also run a search that builds the column list, and step through records with `TableQuery` both empty and set, to make sure the navigation query still returns the same row.